The test scene is missing several gameplay pieces, so the venom attack and the shark encounter cannot be exercised in headless tests. The venom projectile, the on-screen button that fires it, and the Shark and Sherk animals all need to exist in the built scene. Each needs the components and trigger colliders the game's scripts expect. The tests this should enable are: firing venom until no shots are left, a venom hit killing a sparrow for points and gold, and a shark catching the tiger to end the game with "Energy over!!!". Without these objects, game code that looks them up by name gets nothing back.

The scene builder creates objects the game looks up by name, through the `Obj` helper with a parent and a list of component types. At the end, the prey animals av01 to av16 are built in a loop. Each gets a Rigidbody, BoxCollider, Renderer, Animation, three AudioSources and its behaviour script, plus "alev" and "patla" particle children. Before those particle children are added, the script's `tx` field is set to a texture array. That array comes from `Blanks(4)` created once before the loop, so every prey animal shares the same array.

The problem is that nothing in the scene is named "czehir1", "Shark" or "Sherk", and no control is of type `tex2_sc`. The game's lookups find "Sherk" by name, and will also find "czehir1" as `go_zehir`. The new venom and shark behaviour on the tiger, `BtZehir` and `SharkYedi`, depend on these objects. Tests that click `tex2_sc` or touch "Shark" have nothing to act on.

Shark and Sherk need exactly what a prey animal needs: body, collider, model, animations, sounds, the two effects and a `tx` texture array. Copying the loop body twice would duplicate it, so I'll move it into a helper that takes a name, parent and script type and returns the object. The prey loop then becomes one call per animal, and the shark and sherk use the same helper with a null parent. I'll also read the field through `script.GetField("tx")` instead of going through the component's runtime type, which is the same type anyway. The helper calls `Blanks(4)` per animal, so each now gets its own array instead of a shared one. That should be harmless, and probably safer if a script ever writes into its array. One thing to check: `shark2_sc` and `sherk_sc` must actually have a public `tx` field, or `GetField` returns null and building the scene throws.

Each shark also gets a child object ("sharknokta", "sherknokta") placed under it, because `Obj` takes the new animal as parent. The name is unclear, but the game probably looks it up as a reference point. The venom projectile "czehir1" gets a Rigidbody, a BoxCollider marked as a trigger and `sc_zehir`, since `BtZehir` moves it and sends it "Imp". "czmini_sc" gets a trigger BoxCollider and its script. I'll put these near the other top-level effect objects, before "avparent". `tex2_sc` goes into the control button list so it is created under `ctrl` like its siblings.

Order matters because of those name lookups. These objects must exist when `Ana` runs its `GameObject.Find` calls, and placing them early in scene construction should cover that. I also need to confirm that the `touch` targets the tests use, such as "av01_x2", are resolvable. That depends on code outside this builder, which still needs a look.

The tests should pin down four things. A venom click launches a shot and the camera ends up within a few units of the projectile. Later clicks while a shot is flying or on cooldown don't launch another, and the counter ends at 0 after the shots are used up. A venom touch on the first sparrow advances the mission to 1/3 and awards one gold with a score in a sane range. A shark touching the tiger's head sets energy to zero and shows "Energy over!!!".